The code that checks the player's font setting is inconsistent. Different scripts compare OConfig.Instance.font against different nested enums (OConfig.Font.PIXEL in one place, OConfig.Fonts.Gyboles in another), and grid sizing is also named inconsistently. The font setting should be checked one way everywhere, so that the Polish, Chinese and Japanese text picks the right pixel-art or accessible font.

In the arrived-event text script, the Polish, Chinese and Japanese branches each compare OConfig.Instance.font to OConfig.Font.PIXEL. When it matches, the script uses the pixel-art font (UnicodePixelFont, PixelartFont_Chinese, PixelartFont_Japanese). Otherwise it uses the matching accessible font. Other scripts read the same setting through a differently named enum, OConfig.Fonts.Gyboles. I'm settling on one top-level FontChoice type, and the default value stands for the pixel-art font. So PIXEL becomes FontChoice.Default in all three branches, with no other change to the logic.

The option I'm not taking is to keep a nested enum on OConfig and add aliases. That would keep two names for the same meaning. I'm applying the same move, in the same change, to ResourcePopUpInOut's padding check and to the ViewGrid.PIXEL_SIZE to ViewGrid.PIXEL rename in the movement code. Any other reference to the old enum names still needs a look, and so does how saved settings map onto the new values. A test should confirm that each of the three languages with the default choice gets its pixel font, and that any other choice gets the accessible font.